Two problems in the declaration selection screen. First, when several declarations are ticked and the combined declaration-number string is handed on, it comes out malformed. It starts with a stray comma and loses the closing quote of the last number, so the filter built from it is wrong. Second, unticking a row in either grid (declarations keyed by bgd_no, or the summary grid keyed by hzd_no) does not drop it from the selection. Selections should follow the checkbox state exactly.

The selection loop appends each number to bgd_no as ",'x'". That puts a comma before every entry, and nothing after the last one. The code then removes the character at Length - 1. That character is the final closing quote, so the string keeps its leading comma and ends with an unbalanced quote. The existing comment claims a trailing character is being stripped, but the separator is actually at the front. The fix is to remove the character at index 0 and update the comment to say the leading comma is stripped. The empty-selection guard on Length > 0 stays as is. A single selection should come out as 'x', and several should come out as 'a','b'. A test should pin both of those cases plus the empty case.

In both checkbox handlers, the branch that decides add versus remove tests only ValueIsNullDispose(data). Judging by its use, that probably checks that the row's data context is present. So for any real row the add branch always runs, and the removal branch is reached only when data is missing. That means unticking never takes an item out of SelectedhzdDC or SelectedYscHzdDC, which makes the remove path close to dead code.

I intend to make the add branch require IsChecked == true on the checkbox from eventArgs.OriginalSource. The remove branch becomes an else-if on the same null check, so a null data context still does nothing instead of dereferencing data. Comparing to true also covers the nullable indeterminate state, which gets treated as unchecked. Tests should cover three things: tick then untick leaves the dictionary empty, ticking twice still yields one entry, and both grids behave the same.